The wrapper for the 3D graph control raises only some of the component's events: cursor change, rotate, pan, zoom and the mouse-up events. Mouse down and mouse move over the plot area or a plot, key down, key up, key press, and plain mouse down, up and move cannot be handled from .NET at all. Every one of these events should reach the control's handlers with all of its values. Because the component passes these values by reference, whatever a handler changes must also go back to the component. For example, a KeyPressEvent handler that upper-cases `e.keyAscii` must change the key the component receives.

This file already holds one argument class per event for the events that work now. Each class has public lowercase fields named after the COM parameters and a constructor that fills them. Below those classes sits the multicaster. It receives the component's calls through the event interface and raises each one on the parent control. For ref parameters it copies the event object's fields back afterwards, so a handler's changes reach the component. The events that are missing have no argument classes, and the delegates and events the control declares for them have no types to refer to.

So I need one class per missing event, each shaped like that event's parameter list. PlotAreaMouseDown and PlotAreaMouseMove take button and shift as short, plus near and far points whose six coordinates are objects because they arrive as variants. PlotMouseDown and PlotMouseMove take button and shift as short, xData, yData and zData as objects, plotIndex as short, and pointI and pointJ as int. KeyDown and KeyUp take keyCode and shift as short. KeyPress takes only keyAscii as short. MouseDown, MouseUp and MouseMove take button and shift as short and x and y as int. The field types have to match the parameter types exactly. Otherwise the multicaster cannot assign the fields straight back into its ref arguments, and a handler would see values of the wrong type.

The down, move and up events have identical fields, so one shared class per family would be tempting. I am keeping a separate class for each event instead. The existing classes already follow that pattern. The control declares a distinct delegate per event, named after its own argument type. Callers also expect to be able to change one event's shape without touching the others. The fields stay public and mutable rather than becoming properties, because the handlers write to them and the multicaster reads them back in the same way for every event.

The object-typed fields need care. A handler may replace a coordinate with a value of a different type, for example a string or an array. The multicaster must hand back exactly that object, not a converted copy. Short and int fields can be negated or otherwise changed freely, and nothing should narrow or widen them on the way back. KeyPress is the simplest case, with a single field, and it still has to round-trip.

The classes are only the first piece. The multicaster still needs a method for each new event: it builds the argument object from the ref parameters, raises the event on the control, and copies every field back. The control needs the delegate declarations and the public events, and it has to raise them. I also need to check whether the multicaster's existing methods for these interface members are stubs that must be replaced.

Tests should play the component's part by calling the multicaster through the event interface. They should attach a handler that changes every field, then check that each ref argument comes back changed. That proves no field is dropped or swapped. Chaining the down, move and up events over the same variables, with each one changing the values again, catches any event whose copy-back is missing. Object fields should be checked for the exact values the handler put in. Short and int fields should be checked for their sign-flipped values, with their types kept.